The renderer's calls into the canvas class are very hard to read because the canvas members have names that say nothing about what they do. The call that sets the clip rectangle is called SortPciture, the one that fills a path is UnregisterPartition, and the one that saves graphics state is CopyCondition. Reviewers have to open the canvas class for every call to learn what it does. The canvas API and every call site in the renderer should use names that describe the operation: clip, set a matrix, fill, stroke, draw an image, save or restore state. Rendering behaviour must stay exactly the same.

The renderer holds a canvas in categoryDisposed and calls it at every step: after the device matrix is built, in the state save and restore handlers, in the path fill, stroke and clip handlers, in the image handlers, and in the pattern, soft-mask and transparency-group setup and teardown. The canvas methods have names like SortConnection, DisconnectServer, SearchOutline, AllocateAspect, ShowServer, JoinSymbol and DisableForm. Their bodies are plain. SortConnection copies baseMatrix and multiplies in the node's CTM. AllocateAspect reports the top state's clip bounds. ShowServer clears the surface. The code works, but a reader cannot tell from the call sites what is going on.

The cause is the naming alone. No behaviour is wrong. So I will rename the canvas members to match what their bodies do, and update every caller in this file along with them. I considered keeping the old names and adding descriptive wrapper methods. That would leave two names for every operation and would not help anyone reading the canvas class itself, so I am not doing it. Adding comments at each call site has the same problem: the names would keep misleading people. A direct rename is mechanical, and the compiler checks it, so it is the cheapest way to fix this.

The new names follow the bodies exactly. SortConnection becomes SetMatrix, and its doc comment already says it replaces currentMatrix rather than adding to it. DisconnectServer and SearchOutline become SetBaseMatrix and SetPatternMatrix. AllocateAspect becomes GetClipBounds. ShowServer becomes Clear. JoinSymbol and CloseActivator become GetSoftMask and SetSoftMask. PublishServer becomes BaseMatrix. The drawing calls get names that say what they draw: FillPath, StrokePath, ClipPath, ClipRect, DrawSurface, FillPattern, and the image variants (masked, colour, 8-bit, palette, bilevel). On the canvas side the ChangePlugin property becomes Surface. CanvasState's fields valuesPosition, variableCache and lastVariable become clip, blendMode and name. Both of those changes sit in the canvas files and the state class, not in the renderer.

There are a few things I have to watch. GetClipBounds still returns X, Y, width and height, not corners. The callers that build a BoundingBox from it still add X1 and Y1 onto X2 and Y2 afterwards, and the new name must not make anyone think it returns corners. The transparency-group code compares DeployMenuItem() == 0 to decide whether it needs a backdrop. It becomes GetBlendMode() == 0, and that comparison must stay as it is. The comment above it still mentions the old method name, so that comment needs a look too. Renderer fields such as categoryDisposed, activeOptions, timerAvailable and the SplitQueue property have equally unclear names, but they are out of scope here. Keeping the change to canvas members makes it easier to review.

Other files need work as well. The canvas methods and properties and the CanvasState fields must be renamed in their own declarations. Any other callers of these internal members elsewhere in the assembly probably exist and need to be found and updated. A full build is the first check, because a rename that misses a caller will not compile. Reflection or string-based lookups would not be caught by the compiler, and it still needs a check whether any exist.

Since the goal is zero behaviour change, tests should pin that down. Rendering a set of pages before and after should give byte-identical output. The pages should cover rectangle clips and path clips, even-odd and nonzero fills, strokes, 1, 2, 4 and 8-bit palette images, 32-bit images, tiling patterns, soft masks with and without a transfer function, and isolated and non-isolated transparency groups.